Sales-order line lookups fail against the current database. Fetching the lines of a sales order by its ticket ID, and counting how many of its goods are stock-tracked, both query table or column names the schema probably no longer has. The outbound stock step and any screen that lists order lines depend on these, so they break. Both lookups should work against the current table and column names.

In this class, `SelectBy_OutPiaoID` and `SelectSoldalixInfoByPiaoID` both select from `Soldalix2_Out_Order`. Everything around them uses `Soldalix_Out_Order`: `SelectBy_OutPiaoID` even names its result table that, and the stock query in the outbound code filters on a subquery over `Soldalix_Out_Order`. So the "2" is most likely a stale name, and I will point both methods at `Soldalix_Out_Order`. `Select_非不计库存商品种数` joins `商品表` and tests `商品表.不计库存<>1`. The goods table appears to be `goods` now, with the flag column `不计算库存`, so I will change the join, the qualifiers and the column. I should check those names against the schema, and grep for other queries that still use `商品表` or `Soldalix2_`.

The count matters. The outbound caller treats a result of 0 as "every line is a goods that does not count stock", so missing stock rows are then not an error. A broken query here would either throw or give a wrong count and skew that check. I am keeping the rest of each statement (the `cond` append, `数量>0`, the ordering) so callers see the same columns. The callers are changing their column reads anyway (`售价`, `帐备注`), so the column names I return need a look.

A test should load an order that mixes tracked and untracked goods, and one whose goods are all untracked. It should check that both line queries return the expected rows, and that the count returns the number of tracked goods, or 0 in the all-untracked case.